Setting FocusedFlowNode on the flow viewer does not select that node in the diagram. Selection only updates when the control's Focusable property changes, which is unexpected. Setting FocusedFlowNode should select the node. Separately, the resource stream used to load the remove-node cursor is never closed, and it should be.

In OnPropertyChanged the selection sync is keyed on UIElement.FocusableProperty. So flowDiagram.SelectNode(FocusedFlowNode) runs only when Focusable toggles, and a binding or caller that sets FocusedFlowNode gets no visible selection. The existing comment even documents this as the behaviour. I want the check keyed on FocusedFlowNodeProperty, and the comment should say that setting it selects the node. I'm keeping the override-based approach instead of moving the work into a property-changed callback, because the override is already the hook and the change stays small. A null FocusedFlowNode now reaches SelectNode whenever the property is cleared, so I need to check that SelectNode handles null, probably by clearing the selection.

In the constructor area, the StreamResourceInfo stream is handed to the Cursor constructor and never disposed. Wrapping it in a using block fixes that, assuming Cursor reads the data eagerly, which I believe it does. This needs System.IO for Stream, so I should confirm that using directive is present. Tests should cover two things: assigning FocusedFlowNode selects the node in flowDiagram, and toggling Focusable no longer triggers a selection.